The progress screen's send actions need to be SEARCH, IMHERE and RESTART, with no separate write action. Writing changed equipment settings should open the progress screen under SEARCH and be started by CommandWrite. Today, writing only works under its own write action. Under SEARCH, write acknowledgements are ignored, search reports get added as new rows, and the dialog waits for the search timeout instead of closing once every write is answered. The MelraRel(012) screen still names search as SendAction_Search and must keep working without changes.

Right now ProgressViewModel decides how to handle each callback from SendAction alone. NotifyReport adds an equipment row only under SendAction_Search. NotifyWriteAck acts only under SendAction_Write. NotifyCtrlAck acts only under SendAction_Restart with a Reset command. finishAfter finishes at once when the action is not search and nothing is left in waitingEquipments. If I drop the write action and let the write button build the view model with SEARCH, every one of those checks goes wrong for a write. Acks are dropped, stray reports become rows, and the dialog waits as if it were a search.

So the mode of the work has to come from something other than the action. start() clears it, together with the other per-run state, and increments runNumber. CommandWrite sets it right after its call to start(), so a later search on the same instance is not treated as a write.

With the flag in place, the checks change as follows. NotifyReport handles reports only for SEARCH when not writing. NotifyWriteAck keys purely on writing. finishAfter treats "not SEARCH, or writing" as the case that ends as soon as waitingEquipments is empty. I considered guessing the write mode from waitingEquipments being non-empty, but that list drains as acks arrive, so it cannot tell a finished write from a search.

The enum becomes SEARCH, IMHERE, RESTART. SendAction_Search stays as an alias with the same value as SEARCH, so the MelraRel(012) screen compiles and any comparison against it still holds. That screen probably still needs a look to confirm it uses no other old name. The view's button handlers and the existing tests need the new names, and the write test now constructs with SEARCH. That test should pin down that CommandWrite under SEARCH still writes only the changed rows, that write acks are counted, and that a report arriving during the write adds no row. The restart test should still see Reset acks handled under RESTART.